The upgrader script stores the bike's motoStatsScript in a throwaway local named `a`, only to send it "MotoPartsCheck" on the next line. This happens in two places: after a reset and after a successful upgrade. The goal is tidier code with identical runtime behaviour, as part of a broader cleanup of redundant locals and casts.

In the reset path and in UpgradeSelectedCategory, the code fetches `moto.transform.GetChild(0).GetComponent<motoStatsScript>()` into a local called `a` and immediately calls SendMessage("MotoPartsCheck") on it. The local is never read again. The single-letter name tells a reader nothing and adds clutter. I'm chaining the call onto the GetComponent result instead, which performs the same lookup and the same message send in the same order. In both methods it stays after GetUpgradeStats and CategoryText, and in the upgrade branch it still comes before MenuClick.

The component is still looked up once per call, so nothing runs more or less often. If GetComponent returns null, the chained call still throws a NullReferenceException, just as it did before; the change doesn't affect that. I'm deliberately not swapping SendMessage for a direct method call, because that would change dispatch semantics and belongs in a separate change. There's no new logic here to test. A quick check that resetting or upgrading a category still refreshes the displayed bike's parts is enough.